The handlers for the two humidity decimal-place boxes, Tb_Humidity_DecShowPlace and Tb_Humidity_DecSetPlaces, pack both counts into one shared register. The code that builds that word calls its two counts number1 and number2. Nothing in those names says which is the show count and which is the set count. Similar forms use other meaningless names, sometimes numbered the other way round, so anyone reading the byte packing has to trace each variable back to its text box. We want names that say which box each count comes from, with no change in behaviour.

Today each of the four places that write the humidity decimal places does the same thing. It parses the text of both Tb_Humidity_DecShowPlace and Tb_Humidity_DecSetPlaces through Convert.ToDouble and Convert.ToInt64 and casts each result to Int16. It then builds the register word as the set count shifted left by 8 plus the show count, and passes that to SetValue with decplaces2. The value parsed from the show box is stored in number1 and the value from the set box in number2. So the packing reads as number2 << 8 plus number1.

The problem is only readability, but it matters here because the high/low byte order is the whole point of these lines. With generic names, a reader can't check the packing against the comments ("set-places count goes in the high byte") without looking back at which box filled which variable. The same pattern elsewhere uses v2 for the show count and v1 for the set count, which is the opposite numbering. Another place uses num and num2. Anyone moving between these forms could easily swap the bytes and never notice. I'll name the locals decShowPlace and decSetPlaces, after the boxes they are parsed from. The packing then reads as decSetPlaces << 8 plus decShowPlace and matches the comments word for word. I'll use the same two names in the sibling forms so the pattern looks the same everywhere.

The repetition suggests pulling the parse-and-pack step into one shared helper, since the same three statements appear four times in this file alone. I'm not doing that now. A helper would change where exceptions are raised relative to Monitor.Enter. The comments say a parse failure in the other box is meant to reject the entry, and I don't want to disturb that path under cover of a cleanup. A pure rename keeps the parse order, the casts, the Monitor.Enter and Monitor.Exit calls, and the SetValue arguments exactly as they are. That makes the change easy to review as behaviour-neutral.

I need to check a few edge cases. The new names must not clash with a field or another local in the same handler scope, so I'll check the class for an existing decShowPlace or decSetPlaces before renaming. Each range check compares only the edited box against 0 and 2, so a large count in the other box can still make Convert.ToInt16 overflow on the shifted value. The rename doesn't touch any of that. The statements that set lastvalue to the edited box's text also stay as they are.

The sibling forms need the same treatment. Their temp_16 accumulation has to end up as decSetPlaces << 8 plus decShowPlace. Because their old numbering ran backwards, I'll check each substitution carefully so v1 becomes the set count and v2 the show count, not the other way round. The Rem0 min handler has a similar opaque name, tep12, for the scaled count it sends. It is worth renaming in the same pass.

Since nothing should behave differently, a test should pin down the packed values the comments already give. Show 1 with set 2 must give 513, show 2 with set 0 must give 2, and set 1 with show 2 must give 258, whichever box was edited. A second check should confirm that unparseable text in the other box still stops the write, as it does now.